The shared file access class can save an XmlDocument, but it cannot turn a plain settings object into XML or read one back. The new full backup program has to read its settings file, for example the BackupFolder it uses when started without arguments, and every caller would otherwise need its own parsing code and error handling. I want a typed read and write of an object as XML through this class. A missing or unreadable file should fall back to the caller's defaults instead of throwing, with the same logging as the other file operations.

This class already writes XML from an XmlDocument through an indented writer. It wraps the work in a try block, logs failures with FILE_ACCESS_OUTPUT_NG_FATAL through SLC.Error and returns false, and logs success at debug level. There is nothing that maps an XML file onto a typed object. Building an XmlDocument and walking its nodes would be possible, but every settings class would then carry its own node-reading code. XmlSerializer keyed on obj.GetType() lets the caller pass a default instance that serves both as the type and as the fallback.

For reading, I check File.Exists first. A missing file is an expected case on first run, so it gets a warning with FILE_ACCESS_OPEN_SKIP_WARN and hands back obj unchanged. A parse or IO failure logs FILE_ACCESS_OPEN_NG_FATAL with the exception and also returns obj, so the program keeps running on its defaults. Success logs FILE_ACCESS_OPEN_OK_DEBUG. I need to confirm those three constants exist in FileAccessClass_LogConst. GetType and Deserialize sit inside the try, so a null obj is caught and logged rather than thrown. For writing, a StreamWriter with the given encoding and append flag feeds Serialize, and the method reuses the existing output logging and true/false result. Appending a second document to an existing file would give a file that cannot be read back, so callers should normally pass false. Both methods are virtual, like the rest of the class, so they can be overridden.

The settings type probably needs a public parameterless constructor and public properties for XmlSerializer to work, and that needs a look where it is defined. Tests should cover several cases: a write-then-read round trip keeps every field, a missing path returns the same default instance, a malformed file returns the passed object, and writing to an invalid path returns false.